Login and account lookups in the service crash in some cases where they should just come back empty. If the server answers with an empty body, reading the auth token throws. If the server answers with an error, for example for an unknown token, the balance, info and caller ID lookups throw because the expected fields are missing. Callers should instead get an empty token or a null result, the same as they already do for malformed JSON.

Today the token path deserializes the body into a Dictionary<string, string> and checks resp.ContainsKey("status") right away. JsonConvert returns null for an empty body, so that check throws a NullReferenceException. Even past the status check, resp["auth_token"] dereferences null in the same way. The existing catch only handles KeyNotFoundException, so the null case escapes. I'll add a null check to the status condition and use resp?["auth_token"] in both token returns, so a null response falls through to string.Empty. I'm keeping the existing KeyNotFoundException handling for a body that has no token key. I'd rather do this than wrap everything in a broad catch, because it keeps the intent visible.

The balance, info and caller ID methods already catch JsonException and return null. But an error answer is valid JSON that lacks the fields they index, so they throw KeyNotFoundException instead. I'll add a KeyNotFoundException catch next to each JsonException catch that also returns null. Those methods probably have callers or interface docs that already treat null as "no data". That is worth a quick look, along with any tests. Tests should cover three cases: an empty body gives an empty token, a body without auth_token gives an empty token, and an error JSON with no numbers or info makes each lookup return null rather than throw.